The program-association screen lets the same file extension be registered twice. If "*.hgx" already has an entry, adding "*.hgx" again creates a second one. That leaves it ambiguous which viewer opens such files. Adding an extension that is already registered should be refused with the warning "*W 登録済の拡張子です。" and no new entry should be created.

Today, when Friend_Menu_Exe_Icon_Form adds an entry, it validates the extension's format and reports "Kaku Error" for a malformed one. A missing program is reported as a bad application. Nothing compares the typed extension against entries already in dtExe_Prog, so duplicates go through. The fix is a loop over entries 1 to dtExe_Prog_Last_Entry, inside the branch where the extension is well-formed. It sets dtExe_Prog_Status to "Kaku Name" when an existing Kaku matches the text box. I check every slot up to the last entry, including held or deleted ones, rather than only active ones. Otherwise a held entry could silently collide later. I still need to confirm that "Kaku Name" maps to the "登録済の拡張子です" message.

For the tests, the existing C13 case should also add "*.hgx" once successfully. It should then assert that a second add returns "*W 登録済の拡張子です。" and that dtExe_Prog_Last_Entry stays at 1. The earlier test resets dtExe_Prog_Last_Entry to 0 directly. That reset probably belongs in shared setup now, so I will drop it there.